Several methods in the watcher plugin use one- or two-letter local names (f, me, t, l, acc, n, c). This makes the flood-deletion loop, the scan of installed plugin DLLs, the learned-keys file merge and the property-family grouping harder to read and review than they need to be. Please give these locals descriptive names that say what each one holds, so the logic reads clearly to the next person working on it. Behaviour must stay exactly the same. Detection results, the file written to disk and the family ownership decisions should not change in any way.

The plugin's logic is mostly fine, but a few hot spots lean on terse locals that force a reader to trace back to the declaration to know what they are. In the flood handling, the loop over p.RecentFloodItems calls its element f, and then reaches into f.Obj to pass it to DeleteFloodItem. In the background learning setup, the plugin's own assembly path is held in me and compared against each plugin's info.Location. The learned-file merge trims each raw line into t, then looks for '=' and a "prop:" or "rpc:" prefix. The append loop writes each entry of add as l. BuildPropertyFamilies uses acc for a dictionary of dictionaries, n for a TryGetValue out value, and c for each owner/count pair.

None of these is a bug. The need is readability: BuildPropertyFamilies in particular nests kvp, counts, acc and c, and the owner-selection condition becomes a wall of c.Key and c.Value. With c renamed to ownerCount, the rule reads as "the highest count wins unless the key is a group entry starting with 'one of:' or 'used by'". Renaming acc to countsByPrefix also says outright that the outer key is the capital prefix returned by CapitalPrefix. I keep kvp, head, counts, total, best and owner as they are, since those already read well enough.

I am choosing a straight rename over reshaping the code, for example pulling the family-owner selection into a helper or swapping the manual counting for LINQ grouping. Either of those would change structure and could quietly change tie-breaking. Right now a strict greater-than means the first owner reached at the top count wins, and that depends on dictionary enumeration order. A rename keeps every comparison, including StringComparison.OrdinalIgnoreCase on the path check and Ordinal on the group-prefix checks, exactly as it is.

The edge cases here are about names, not behaviour. Each new name has to be free in its scope. I should check that floodItem, ownPath, trimmed, line, countsByPrefix, count and ownerCount don't shadow or collide with an existing local, parameter or field in the surrounding methods. C# would reject a clash with an enclosing local, but a field with the same name would be silently shadowed, so that needs a look. For count in particular, it sits next to counts inside the same loop body. The two are distinct identifiers, but I want them to stay visually clear. `eq` stays as it is, since it is immediately obvious from IndexOf('='). The existing comments stay accurate: the own-DLL exclusion is still compared without regard to case, and a family made only of groups still keeps best at 0.

Nothing else has to change. All of these are locals or foreach variables inside single methods, and none of them is exposed outside its method. So no other file, config key or log text is affected. The strings written to disk, the date header and the returned line count all stay the same.

For verification, the useful test is equivalence. Given a fixed KnownPropertyMods table, PropertyFamilies should come out with the same prefix-to-owner mapping as before, including prefixes made only of "one of:" or "used by" entries. Merging into a learned file should append the same lines, with the same leading newline handling when the file did not end in one, and return 0 without touching the file when nothing is new. A flood burst should still delete every recent item and clear RecentFloodItems. If the project already has tests around these paths, they should pass unchanged.